On the daily spin dialog, slowly dragging a finger across the left side of the wheel sends it spinning fast, as if it had been flicked. A slow drag should leave the wheel still, so players can't get an accidental or unearned spin.

The drag handler sets the wheel's rotation from `newAngle`. It then takes `velocity` as `(newAngle - this.lastAngle) / Time.deltaTime`, using only the last drag frame. The pointer angle is probably from an Atan2-style calculation that wraps at ±180 on the wheel's left side. A tiny move across that seam then looks like a jump of nearly 360 degrees, which gives a huge velocity, and the wheel spins on release. Shifting the angle range would only move the seam to another side, and clamping velocity would also cap real flicks. `Mathf.DeltaAngle(this.lastAngle, newAngle)` returns the shortest signed difference, so it fixes the cause. Differences near 180 in one frame are ambiguous, but a real drag probably can't make them.

The test should drag slowly along a short path on the left side, which probably crosses the seam, and assert that `UISpinningWheel.IsSpinning` stays false. The existing swipe afterwards must still spin the wheel and give the reward.